Running Distinct with PropertyComparer on a list where some items have a null value in the compared property throws, even though the comparer's Equals treats two nulls as equal. Items with null values should group together as one entry instead of crashing.

At present, PropertyComparer.GetHashCode fetches the property value through getValueFunc and calls GetHashCode on it directly. The existing comment already admits the mismatch: a null value throws there, while Equals accepts nulls. Distinct hashes each element as it reaches it, so one item with a null Codigo is enough to make the whole call fail. My fix is to hash a null value to zero and hash any other value as it does now. That keeps the contract that equal items must have equal hashes, since Equals treats two nulls as equal. The other route would be to filter nulls out or guard Equals against them, but that would change what callers get back. I also want to update the comment so it no longer says that nulls throw.

For the test I use three MCodigoBeneficioISS items: ID 1 with Codigo "A", and IDs 2 and 3 with no Codigo. Distinct by "Codigo" should return IDs 1 and 2. That checks three things at once: there is no exception, the two null items collapse into one, and the first of them is the one that is kept. The non-null item must stay separate from the null group.